When the channel purchase form is opened for an alias before the first daily update has run, the premium channels are not yet known, so the form cannot find the requested channel. It should open with the channel available even on first use.

Right now ShowFenbenixPurchaseForm builds a SyrafenPurchaseForm, sets it to PurchaseMode.Channels and hands it the alias. The form then looks the alias up among the premium items that PremiumSettings holds. Those items only arrive with the daily update. A fresh install, or any launch before that update, therefore opens the form on an empty list, and the channel is missing. The fix belongs in this helper: if PremiumSettings.Instance.FindPremiumItemFromAlias(alias) returns null, I fetch the premium purchase info first. I do that through a SupercallProxyServer with a single SupercallPremiumPurchaseInfo item, then call Process(false) and ProcessResponse(). I am assuming the response fills PremiumSettings, which I still need to confirm. When the alias is already known, nothing extra runs.

I am not forcing the whole daily update to run. That would do far more than this form needs. The fetch is synchronous and blocks the UI, which seems acceptable for a rare first-run case. If the fetch fails, or the alias still isn't found, the form behaves as it does today. For the existing UI test that clicks menuItemPurchase_Click, I clear PremiumSettings.Instance.Items before the menu calls. That puts the test in the pre-update state, so it exercises the fetch path and still expects the pages to be reached.